When a cashier records a return in the receipts screen and enters the original fiscal receipt as "closure-number" (for example "3-7"), the saved return line does not reliably carry the original receipt's number, closure and shop. Returns must keep that link to the sale they reverse for fiscal reporting. This should be covered by a regression test that fails if the link is lost.

The return-data dialog, dlgDatiScontrinoReso, accepts the original receipt reference in its edNSCF field. From the comment I am writing, the cashier types closure and receipt number together as "closure-number", and the date is meant to come from the original sale rather than being typed. What has to end up in ScontrinoD_DatiReso is NumeroScOrigine, NumChiusuraScOrigine and IDNegozio for the returned line. I will check how the viewScontrini flow parses that combined value and whether it finds the sale, because splitting "3-7" the wrong way round would swap closure and number without anyone noticing.

The test builds a fresh shop with a saved sale and stamps that sale with NumeroScontrinoCassa = 7 and Chiusura = 3. This makes the closure and the number different values, so an inverted parse cannot pass. The test then opens the view, adds a line for the same article, switches to the return action and fills the dialog with "3-7". It calls MoveFirst on gridArticoli so that DatiReso applies to a real row, then saves. The assertion reads the DatiReso row by joining through ScontrinoD to the ScontrinoT that has Totale -50 in this shop, and expects "7 3 " followed by the shop code. That checks number, closure and shop in one string. Any product fix this needs goes in the view or the dialog, not in the test.